When an animated GIF is converted to frames, a frame that has its own local color table loses its colors. The composited canvas only allows 256 colors and takes the global table's palette, so each frame's local colors are forced into the global palette before being mapped back. Every frame should come out in its true colors, with later frames still drawn over earlier ones at the logical screen size.

In the conversion to source, the code builds an indexed canvas with `BitmapBuilder.CreateIndexed` at the logical screen size with 256 colors. When a global table exists, the canvas takes its palette from it. Each frame is drawn over the previous state. The result is then mapped back through either the frame's local table or the canvas's `ColorIndexTable`. So any frame whose local colors are missing from the global palette is quantized while it is drawn onto the canvas. By the time its own table is applied, those colors are already gone.

I will make the canvas full color with `BitmapBuilder.CreateArgb`. Compositing then keeps every color exactly, and the only palette step left is mapping into the frame's own table. I considered swapping the canvas palette per frame, but that would still mix colors from earlier frames drawn under different palettes, so a full-color canvas is simpler and correct. Because the canvas has no palette any more, frames without a local table must take their table from `this.GlobalColorTable.ToIndexTable()` directly. The case where a frame has no local table and the owner has no global table now reaches a null, so it probably needs a guard or a clear error. I also want to confirm that the transparent fill with `SolidBrush` and the disposal handling still behave on an ARGB canvas.

Separately, I will correct the comment in the image block encoder. It should say that the LZW minimum code size is the bitmap's bits per pixel, but at least 2. The computation of `code` still needs a look to confirm it actually clamps. A test should build an animation where one frame's local table holds colors absent from the global table, then assert those pixels survive the conversion unchanged.